The event and stat serializers wrap every numeric field in a manual widening cast before building its JSON value, such as int to long and float to double. This is repetitive noise that hides each field's real type. The numbers should go in as declared, with their serialized values unchanged.

Today ChallengeEvent and SaleEvent cast levels, rewardAmount, durationHours and cooldownHours to long before building a JSONValue. The stat classes do the same for rubies and diamonds, and cast the float fields time and sceneTime to double. Each field is only written when it is non-zero, so zero values drop out on a round trip. That rule stays as it is.

I will drop the casts and pass the fields straight to JSONValue. A per-field helper or a wrapper would add more code than the casts it replaces. Overload resolution needs a look first. If JSONValue has only long and double constructors, an int picks long and a float picks double, as the casts do now, so nothing changes. If it also has int or float constructors, those win instead, and I must confirm they produce the same JSON. Float text is the likely risk: a float written through its own overload may print differently from a widened double. The same edit goes in every serializer that has these casts, including GameStat, ErrorEvent, GameInit and GameStolenStat. A test should serialize a non-zero int and a fractional float, such as 0.1f, and compare the output text and the parsed-back values with what the code writes today.